The clash summary's "open" count no longer matches what users see. Clashes flagged by detection and not yet handled should count as open alongside those in review. Otherwise StatusSummary under-reports outstanding work, and the totals stop adding up.

OpenCount counts clashes whose Status is FabClashStatus.Unresolved or InReview. The first state a clash gets is probably now Detected, not Unresolved. That would be either a rename in the enum or a new value that detection assigns. So the predicate either no longer matches those clashes or no longer compiles. Either way StatusSummary, which builds its text from TotalCount, OpenCount, ApprovedCount and SkippedCount, reports fewer open clashes than are really pending. The fix is to test for Detected in place of Unresolved. I am keeping InReview as open and leaving ApprovedCount and SkippedCount as they are. I will not invert the logic to "not Approved and not Skipped", because the doc comment deliberately leaves room for other statuses that count as neither open nor closed.

Other code that still sets or checks Unresolved needs a look, including filters, colour mapping and any saved data that holds the old value. A test should build clashes in each status and check that OpenCount covers Detected plus InReview. It should also check that the StatusSummary string reflects those counts.